Several identifiers across the CyroNex control code are misspelled, for example mAudioMatrxVolumes, SendAudioVoluemChange, ChangeVolumeByRespone, mEdidWindowConrol and mConnctedType. The typos make the code harder to search and read. They should be corrected everywhere they appear, and behavior must not change.

In this output-volume control, the slider reads from mMainWindow.mAudioMatrxVolumes. Slider changes go to mMainWindow.SendAudioVoluemChange when mbValueFlag is false. The public refresh method is named ChangeVolumeByRespone. Other controls have their own typos. One of them uses ChangeVolumeByReseponse, a different misspelling of the same idea. The main window has mEdidWindowConrol, the manager settings have mConnctedType, and the firmware and info windows have SetStatusPrgress, InitContros and SetVesrionUIByResponse. Fixing only one file would break the build, because these are public members used across classes. So each rename has to reach every declaration and every call site together.

I am renaming in place. I am not adding forwarding aliases under the old names, because nothing outside the project should depend on them, though that is worth a quick check. The command string built in SendAudioVolumeChange and the mbValueFlag guard logic stay the same. The main risk is a caller I miss, including any XAML or reflection-based reference, so I will search the whole project for each old spelling. A clean compile is the main check. A useful test is that a slider change still sends the same *999AVO command as before.